In the workshop create screen, the test-mode menu (Stop Test, Save Stage, Restart) stays active even when no test is running. Its buttons stay enabled and mix in with the editor's. They should only be live during a test, and the editor's top menu should give way while a test runs. That keeps the reported set of available buttons accurate.

The scene builder creates the "Test Menu" object for createTopMenu2 under workshop.create. It uses the two-argument Obj call, which probably leaves it active by default. The menu is only moved off-screen with DOLocalMoveY, so its UIButtons remain enabled in the hierarchy. Anything that enumerates enabled buttons under the top screen, such as the command that lists "buttons:", sees ButtonStopTest and the others while the editor is idle. I'll create it inactive by passing false to Obj. I should check that this third argument really means "active" in Obj's signature.

Starting inactive is not enough on its own. The screen code has to toggle both menus. Opening the workshop shows createTopMenu and hides createTopMenu2. Starting a test swaps them before the slide-in. Stopping a test re-enables createTopMenu and deactivates createTopMenu2 only after the 0.2s slide-out completes. Leaving the create menu while in workshopMode should stop the test first. A test should assert that the test menu's buttons are absent before a test starts and after it stops, and present during one. The button list should be sorted so the assertions are stable.